Customer-type sync still names the customer-type entity under the old CaltevexCom.dati qualifier. The data entities are now referenced as CALTEVEX.COM.dati elsewhere, so this sync should refer to the same type and keep building and syncing customer types as before.

SyncCustomerType takes the record as CaltevexCom.dati.tipoCliente. After the portal call, it looks the record up in a separate unit of work with GetObjectByKey(Of CaltevexCom.dati.tipoCliente)(outima.gid) and writes the result back only if it finds it. The sibling sync services and the rental contracts control now qualify their entities (banca, colore, contratto, cliente) as CALTEVEX.COM.dati. The new document builder imports that namespace. So the old qualifier here probably no longer resolves to the persistent class, and the parameter and the generic lookup have to name the same type.

I could import CALTEVEX.COM.dati and use the short name, as the document builder does. But the neighbouring sync files keep the full qualifier, so I do the same for the parameter and the lookup. That keeps the edit local and avoids clashes with short names. Non-entity references such as clsWLog stay under CaltevexCom in the other files, so I leave those here alone. The callers of SyncCustomerType still need a look to confirm they pass the CALTEVEX.COM.dati type. A test should check that the project builds and that syncing a stored customer type updates the local record found by gid.